The web service wrapper classes have misleading local names. Each constructor builds the service URL in a variable spelled "strWSDirtectoryURL", which is a typo. Each wrapper method keeps its retry budget in a variable called "incrementingWaitTime", but that variable never holds a wait time and never increments. It is a counter that starts at COUNT.RETRYCOUNT and counts down on each HTTP 409 Conflict. The names make the retry logic harder to read and review. The wanted outcome is accurate names across the records, user and workflow manager wrappers, with no change in behaviour.

Every wrapper method here follows the same pattern. It sets a local int to COUNT.RETRYCOUNT and calls the underlying web service inside a while(true) loop. On a WebException it casts the response to HttpWebResponse. If that response is non-null, the status is HttpStatusCode.Conflict, and the local is still above zero, it decrements the local, calls Thread.Sleep(0) and loops again. So the variable is a remaining-retries counter. The name incrementingWaitTime says two things that are not true: the value goes down, not up, and the sleep is always zero, so nothing is ever waited on. Someone reading it could easily assume there is a growing backoff when there is none.

The constructor has a smaller problem of the same kind. The string that joins cContext.SRVURL, cContext.PORT, cContext.WSDIR and the per-service constant (RECORDSMGR here) is named strWSDirtectoryURL. That is a misspelling of Directory. It is harmless but it reads as careless, and it makes a search for "Directory" miss it.

I am choosing a pure rename: retryCount for the counter and strWSDirectoryURL for the URL. The other option the code invites is to make the name come true by adding a real growing sleep in place of Thread.Sleep(0). That would change timing under conflict for every caller, and it is a behaviour decision, not a readability one. I also won't pull the loop out into a shared helper now, even though the same block appears in every method. That refactor touches control flow and exception rethrow paths I would want to review on their own. Keeping this change mechanical makes it easy to check: each hunk should differ only in identifiers.

The scope needs care because the pattern is copy-pasted. In this file the methods are listFilePlans, listRecordCategories, listRecordFolders, listRecordSeries, makeRecord, getFilePlan, getRecordCategory, getRecordFolder and getRecordSeries. Each has one declaration, one use in the condition and one decrement. The UserManagerServiceWrapper and WorkflowManagerServiceWrapper use the same constructor and retry structure, so they get the same rename in the same pass. Otherwise the codebase ends up with two names for one concept. I still need to search the rest of the project for other wrappers carrying incrementingWaitTime or the misspelled URL variable and rename them too.

There are few edge cases because these are method locals. No public signature, field or serialized name changes, and callers are unaffected. The one risk is a missed occurrence. That is a compile error, not a silent bug, since the old name would be undeclared. The other risk is renaming into a name that is already in scope. I should confirm that no method already declares a retryCount, which would also fail to compile rather than misbehave.

For testing, the build succeeding is most of the proof. If there are tests around the wrappers, the useful ones pin the existing behaviour against a stubbed service. A 409 Conflict is retried until the COUNT.RETRYCOUNT budget is used up. Any other status, or a null response, falls through without retrying. A success returns the service's result. Those should pass unchanged before and after the rename.